Several business-layer enums have extra names added for the presentation layer. Some are aliases of existing members, but others are meant to be new, separate states. Those new states currently land on the same numbers as existing members. For example, Accepted equals Inactive, Scheduled equals Busy, and FullAccess equals None. So a status check for one state also matches an unrelated one, and printing a value can show the wrong name. Every new state should have a number of its own that no existing member uses. Every intended alias should still equal its target.

The root cause is implicit numbering in C# enums. A member with no explicit value takes the previous member's value plus one, and it does not matter whether that previous member is an alias. In the status enum, Active, Inactive = 1 and Suspended = 2 are followed by ACTIVE = Active, so Accepted becomes Active + 1. That is Inactive's value, and each member after it counts up from there. FullSyncState has the same problem: after PERFORMED = NotRequired, Scheduled becomes NotRequired + 1, which is Busy. In the access enum, FullAccess follows WRITE = ReadWrite and so equals None. WorkspaceConnectState's Failed follows CONNECTED = Connected and probably lands on Connecting. Each new name in these lists looks distinct, but each one silently shares a value with a real member.

This does real harm. Equality checks and switches on these values cannot tell the new state from the old one. A test written for Accepted is also true for Inactive, and a check meant for FullAccess also fires for None. Enum.ToString on a value with two names may return either name, so logs and UI text can show the wrong state. Not every enum in this set collides today. CHANGED after Unknown and API after Pipe probably get fresh values. But they depend on staying last, and any member added later would shift them or make them collide.

My fix puts every genuinely new member in a block with an explicit starting value of 100. The members after it count up from there, and all aliases move to the end. This keeps the values apart from the existing members, which I expect sit well below 100, though I still need to confirm each enum's highest existing value. Putting the aliases last means no implicit value is ever derived from an alias. C# allows an enum member to reference one declared earlier or later, so FULL = FullAccess and SCHEDULED = Scheduled still resolve. I could give every new member its own explicit number, but that is noisier and easy to get wrong. One anchored block per enum is simpler to read and check. I am not reordering the existing members, because their numbers may be persisted or exchanged with the backend and have to stay the same.

The same pattern needs fixing wherever it appears. The account authentication enum has ApiKey right after EmailAndPassword = Password, which makes it Password + 1. It gets the same treatment. The enum with OpenFailed followed by Active should have Active = 100 for consistency. The new API response enums take their numbers from the API itself, or use numbers of their own that no reply carries, so they follow a separate rule.

Some edge cases need care. If any code casts raw integers from the backend into these enums, a reply would now have to carry 100 or more to hit a new name, and presumably no reply does. I should check for switches that list both members of a former collision. The compiler would have rejected duplicate case labels, so today those checks are probably written as if-chains, and their behaviour changes now that the values differ. I also need to look for code that stored the old implicit values of the new members.

A test should assert that every new member's value differs from every existing member's value in the same enum. It should also check that each alias still equals its target: ACTIVE equals Active, ACCEPTED equals Accepted, SCHEDULED equals Scheduled, FULL equals FullAccess, basic equals Basic, and so on. Finally, it should pin the existing members' numbers, such as Inactive = 1 and Suspended = 2, so that no later edit renumbers them.